Several local variables in the counter export and the delimited-text export have names that mislead anyone reading the code. The split pieces of a counter key are called "keys", a lane's text is called "laneNumber" though it is not a number, a formatted five-character volume field is called "test", a header column is called "data" although the row loop uses "data" for a cell value, and two "temp" copies add nothing. I want these clear so the code is easier to maintain, with the exported output left exactly as it is today.

The counter export walks `counters.Keys`, splits each key on '$', and reads a sensor ID, a date and optionally a lane. The split result is called `keys`, which reads like a second collection of dictionary keys sitting inside a loop over `key`. It is really the parts of one key, so I'll call it `parts`. The third part is held in `laneNumber`, but it is the lane's text that gets compared against the entries of `lanes`; the actual number is `laneNum`, worked out from the matching index. Having both `laneNumber` and `laneNum` with different meanings is a trap, so the text becomes `lane`.

Further down, each of the 24 hourly values is turned into a five-character string and copied char by char into `line`. The variable is named `test`, which suggests debugging leftovers. It is the fixed-width field for that hour, so `field` fits. The logic stays the same: -1 becomes "   -1", anything else goes through PadLeft(5, '0'), and characters 0 through 4 go into `line` at `counter++`.

In the delimited-text export the header loop names its DataColumn `data`, while the row loop right after uses `data` for a cell object. Nothing is broken because they are separate scopes, but a reader moving between the two blocks easily assumes they mean the same thing. Calling the column `column` clears that up. In the row loop, the double branch and the percent branch each copy `data.ToString()` into `temp` and use it once. I'll inline the call into the Quote argument. The value is the same and ToString on a boxed cell value has no side effects, so building it once inline matches building it once into a local.

I am keeping this to renames and that inlining on purpose. Every condition, comparison and write stays the same: the hidden-column skip, the separator check on `sb` length, the `useUS` tests, the Replace of "." with ",", and the `line[140] = '0'` write. The comments already describe the variables by role, so they need no rewording. All these identifiers are local, so nothing outside these methods has to change.

A test should hold the output byte for byte. For the counter file that means a key with two parts (lane stays 0), one with a lane found in `lanes`, one with an unknown lane (falls back to 0), and values that include -1 and small numbers that get zero-padded. For the text export it means a header with a hidden column and a row mixing a double and a percent string with `useUS` false and true, checking commas and quoting.